When the preload's named mutex has been abandoned by another process that died holding it, the recipe group preload treats this as a failure. It gets an empty group list and suspends the preload. It should carry on, because the wait still acquired the mutex.

Right now the call to preloadMutex.WaitOne(PreloadMutexWaitTimeout) sits inside a try block. Any exception there, including AbandonedMutexException, falls back to an empty group list and suspends the preload. An abandoned mutex is not a failure to acquire, though. The wait returns ownership and only reports that the previous owner quit without releasing. As things stand, isMutexLocked stays false in that case, so we skip BatchDataHelper.GetAllRecipeGroupNumber() and, worse, the finally probably never releases a mutex this thread now owns. That can leave every later waiter timing out.

I'll wrap just the wait in its own try and catch AbandonedMutexException there, setting isMutexLocked to true so the normal path runs and finally releases the mutex. I won't widen the outer catch: other exceptions should still fall back to the empty list. The comment needs rewording to say that. A test should abandon the mutex from another thread, then check that the group numbers load and the mutex can be acquired again afterward.